The download plug-in only matches downloads whose status is DownloadInProgress when it looks up downloads for a set of message IDs. Rows in the Active state are skipped, so those downloads never get tracked or finished. Both states should count as in progress.

GetDownloadsInProgress loads every Download from the repository. It keeps only the rows whose Status equals DownloadStatus.DownloadInProgress and whose MessageId, parsed with new Guid, is in messageIdList. A download that is still in the Active state probably means it is queued or running. Such a download is left out, so the callers never see it. I will widen the status test to DownloadInProgress or Active. Keeping it an explicit pair is safer than dropping the status filter, because dropping it would pull in finished or failed rows. I also update the comment so it names both states. The sibling file has the same method and the same filter, so it needs the same edit. Both files also gain a Torritix.D3.Core using.

The condition still short-circuits on status, so a MessageId that is not a GUID throws FormatException only for rows in one of the two states. That scope is now wider. A test should run the download plug-in through the loader with a row in Active and a row in DownloadInProgress. It should assert that both are picked up, and that rows in other states are left alone.